When a document is sent to an integration plugin and the plugin's output step throws an exception, the plugin stays connected. The disconnect call is skipped whenever output fails with an exception rather than returning an error code. A connection can then be left open inside the plugin, and a later connect or output attempt may run into a plugin in an unexpected state. The plugin should always be disconnected after a successful connect, whether output succeeds, returns a failure result, or throws. Existing handling of accepted and failed results should not change.

Right now, once `current_plugin.ConnectionInterface.Connect(ref connection_parameters)` succeeds, the code does several things in sequence. It builds the previous document ID, fetches the output parameters with `GetPluginJobOutputParameters`, and logs. It then calls `OutputInterface.OutputDocument`. On `UserAccepted` it records and logs the document references, and on a negative result it builds `user_error_message`. Only after all that does it call `Disconnect(false)`. The existing comment already notes the flaw: nothing guards the disconnect, so any exception from `OutputDocument` skips it. An exception from `GetPluginJobOutputParameters` or `AppendDocumentReferences` skips it too. The connection pairs with the connect, so it leaks.

The fix I want is to wrap everything after a successful connect in try/finally and move `Disconnect(false)` into the finally. I considered catching the exception here instead. That would change how failures reach callers, and I don't know what the surrounding code expects, so I leave the exception to propagate as it does today. The only difference is that cleanup now happens first. I keep the body unchanged so the accepted and error-result paths behave exactly as before. The finally should cover the parameter fetch and the reference bookkeeping as well, since any of those could throw after the connection is open. The `else` branch for a failed connect has nothing to disconnect and stays as it is.

One edge case: if `Disconnect` itself throws while an exception is already propagating from the try block, the original exception is replaced. That is acceptable, but worth knowing when reading logs. A test should use a fake plugin whose `OutputDocument` throws. It should assert that `Disconnect(false)` is called exactly once and that the exception still surfaces. Further cases should confirm a single disconnect on both the accepted and negative-result paths, and no disconnect when `Connect` returns false.